Several places read two-dimensional X# arrays, such as the e-mail list in PhoneInfo, office and jurisdiction codes, and PGYR totals, by casting them to the IIndexer interface. These should index the arrays directly as __Array, consistently across the codebase, so the element access is clear and uniform.

In PhoneInfo, when aEMail has entries, the code takes the first address from row 0, column 0, trims it, and appends the second address with "; " if ALen is 2 and row 1 is not empty. Every one of those element reads goes through a cast to IIndexer before the two-index lookup, even though the same statements already cast aEMail to __Array for ACount and ALen. I want the indexing to use the __Array cast too. The existing [row, col] indexer with 0-based indices should then work directly, and the values should still flow into AllTrim as strings. The logic stays as it is, including the branch where the first address is empty and the second stands alone.

The same IIndexer pattern appears in ClientInfoRTF, CandInfoWindow, CamPacRecord and EditCont, including an assignment through the indexer in EditCont. Those need the same treatment, and the other files probably need a search for remaining IIndexer casts. A test should check the formatting of one and of two addresses, including an empty first entry. It should also check the code lookups with the ArrayIdx-minus-one index.